Several generated IFC entity classes, among them IfcActuatorType and its sibling type and element classes, do not build, or at best would not write GlobalId correctly, because of how GlobalId is written in their ToString output. I want these serializers to compile and to write GlobalId as the first attribute of the STEP line again. The rest of each line should stay as it is, so that files written by the exporter still round-trip through the parsers.

ToString builds the STEP line with one interpolated string. The second hole is written as global::ImportIO.ToIfcString(GlobalId). Inside an interpolation hole, C# treats a top-level colon as the start of a format clause. The expression is therefore probably read as just "global", with ":ImportIO.ToIfcString(GlobalId)" taken as a format string. That means a build error, or at best GlobalId not written. Every other hole uses ImportIO unqualified, so only the GlobalId attribute is affected.

I could drop the global:: prefix to match the other holes. However, the qualifier is probably there on purpose, to make sure the global ImportIO is chosen over another type with the same name, so I would rather not rely on lookup alone. Wrapping the qualified call in parentheses keeps the qualifier and makes the colon part of the expression. The same pattern appears in the controller, column, window style, mobile telecommunications appliance and stair flight classes, so each one gets the same fix. In one of those files the `using ObteviaExporter` directive is no longer needed and can go. A test should check that ToString produces "IFCACTUATORTYPE(" followed directly by the written GlobalId, and that the field order still matches what the parser reads back.